The menu handlers in ConnectionForm open windows through type aliases such as EditorForm, ViewerForm, DraftForm, ReportForm and SearchForm. Each of these stands for a differently named real form: DeviceSettingsForm2, AccessControlForm, AttendanceLogForm, GlobalOptionsForm and OnlineEnrollForm. Anyone reading or searching the code has to check the alias block at the top to learn which screen a handler actually opens. A note is even needed to explain the mapping. The handlers should name the real form types directly, so the code says plainly which screen each menu entry opens. Behaviour must stay exactly as it is today.

At the top of ConnectionForm there are five using-aliases and a comment explaining them. EditorForm maps to DeviceSettingsForm2, ViewerForm to AccessControlForm, DraftForm to AttendanceLogForm, ReportForm to GlobalOptionsForm, and SearchForm to OnlineEnrollForm. Every open handler follows the same steps. It calls FindOpenForm with the type and casts the result. If a window is already open, it calls Select and returns. Otherwise it constructs a new form, calls Show, and then sets DesktopLocation relative to this window, either at the same X or at X minus 5. The aliases add nothing at runtime. They only make the reader translate names, and a search for AccessControlForm misses every place it is opened here.

There are two ways to fix this. I could rename the real forms to match the aliases, but that touches other files, and names like "Draft" and "Search" don't describe attendance logs or online enrollment anyway. The simpler fix is to drop the aliases and write the real type names in every declaration, cast, typeof and constructor call. The mapping comment goes away with them. I'll keep the handler names (OnEditorOpenClick, OnViewerOpenClick, OnSearchOpenClick and so on) as they are. They are probably wired up from the designer or menu setup, so renaming them would reach beyond this file for little gain.

The comments inside the handlers name the alias types, so they need the same update. Examples are "Only one EditorForm can be open at a time" and "If a ViewerForm is already open". In the OnHistoryOpenClick comment, "a ViewerForm" becomes "an AccessControlForm", so the article has to change too. The comments that describe shared windows must stay accurate. OnEditorOpenClick and OnProfileOpenClick share DeviceSettingsForm2. OnViewerOpenClick (mode 0) and OnHistoryOpenClick (mode 1) share AccessControlForm, and whichever opens first decides the mode. OnSearchOpenClick and OnExportOpenClick share OnlineEnrollForm. OnArchiveOpenClick and the handler above it share AttendanceLogForm.

Because each alias maps one-to-one to a type, every substitution is mechanical, and FindOpenForm's lookup by typeof gives the same result as before. I need to keep all constructor arguments exactly as they are. OnlineEnrollForm takes (0, true/false, addressMatches) in the search handler and (0, true/false, false) in the export handler. AccessControlForm takes (0, false) or (1, false). AttendanceLogForm takes (0). The detailLabel check against StringTable.GetString22() and the position offsets must also stay untouched.

Nothing else should need to change. Still, I should confirm that no other partial of ConnectionForm relies on these aliases. Using-aliases are scoped to a single file, so other files would have their own declarations if they used them. After the edit, a build confirms that no alias name is left behind in this file.

A test, or a manual check, should pin down the existing behaviour and not the names. Each menu entry should open its expected form type at the expected location. A second click on either entry of a shared pair should select the existing window rather than create another. The mode an AccessControlForm was first opened with should survive a later click on the other entry.